The common MAUI wiring tests do not reflect how the app really starts, and when they fail they say little about why. The app's startup seeding stores its languages, but the test host builds over an empty database, so services that expect a current language are checked against a state the app never runs in. When any registered service fails to resolve, the test shows only that the failure list was not empty, not which service failed or why. The connectivity and biometric tests also need tidying so they compile cleanly and call each client once per check.

The host builder calls UseCommonMaui with a UseDbContext configurator over an in-memory-style AppDbContext built from options, and then builds the app. The database starts empty, yet the app's own seeding writes its languages before anything asks for one. Localization now exposes the current language through the service layer, so resolving or using those services against an empty Language table probably fails in the test and not in the app. I want the test host to match startup. So before Build I open a short-lived AppDbContext on the same options, add an en-US Language with its Name, NativeName and TwoLetterISOLanguageName, and save it. I could register a fake localization client instead, but then the test would no longer exercise the real common registrations, which is the whole point of the resolve-everything check.

That check collects "type: base message" strings for every registration that throws. Assert.Empty only says the collection was non-empty. Asserting that failures.Count is zero, with the joined strings as the message, keeps the same pass condition and prints every failing type with its reason. The separate assertion that more than 30 services were registered stays as it is.

In the connectivity test, passing client.IsConnectedToInternet as a method group to Assert.Throws probably does not bind cleanly against the Action and Func overloads, because the method returns a bool. A lambda that calls it leaves no doubt about which overload is picked. The check itself stays the same: with network.Access set to null, the call must throw ConnectivityClientServiceException wrapping FailedConnectivityServiceException.

The biometric test awaits RetrieveBiometricAuthenticationAsync twice inside one tuple, once for Availability and once for Type. That makes two calls and could mix two different results. I fetch the response once into a local and compare both fields from it, still expecting NotAvailable and None while the environment variable says NoSensor. After these edits, the resolve test should fail only on real registration errors, and its message should name each one.